The small and large key icons in the user list come from opaque serialized image-list blobs in the form's resources. Nobody can view or update those pictures without regenerating the blob, and the large 64-pixel split and integrated key pictures should be easy to reuse elsewhere, such as a key properties view. The icons should come from ordinary editable images, with unchanged sizes and key names.

Right now `smallUserImages` and `largeUserImages` each get their images by assigning `ImageStream` from an `ImageListStreamer` in the resources. That format is binary and tied to WinForms serialization, so the pictures cannot be opened or replaced as normal images. I plan to store each set as one horizontal strip image and load it with `Images.AddStrip`. Hand-editing the stream is not practical, and adding images one by one would mean a resource per icon. `AddStrip` cuts the strip by `ImageSize`. The small list can keep the default 16×16. The large list has to set 64×64 before the strip is added, or `AddStrip` would reject the strip because its height would not match.

The strips have to follow the `SetKeyName` order: split key first, then integrated key. Their width must be an exact multiple of the frame size, and their height must equal it. The resources file needs `smallUserImages.ImageStrip` and `largeUserImages.ImageStrip` entries, and the old stream entries should go. The color depth still needs a look so that the alpha edges survive. A test should load the form and check the image counts, the 16 and 64 sizes, and that each key name resolves to the right picture.